The waste-water module registers its four workflow parent nodes (acquisition, analysis, report, classification) with an execution target value that the workflow API no longer offers. Other modules already use the newer target names, such as All and Client, so this module stands out. Its update step should register these parent nodes so that they are available everywhere a workflow can run. It should keep the same names, captions, picture and ordering. Otherwise the module falls out of line with the rest of the product and its workflow tree cannot be set up.

The update step calls updater.AddOrUpdateWorkflow four times, once for each parent node. Each call passes the internal name, a caption from Resources, NodeWorkflowPictureName, a priority from 0 to 3, a null parent, true for the system flag, and Workflow.ExecutionTarget.BothClientAndDatabaseServer as the target. The ExecutionTarget enum now has members like All and Client. The electric modules are moving from Both, DesktopWebMobile and MapEditor to All and Client, and from importing a namespace to using static Autodesk.Map.IM.Data.Workflow. BothClientAndDatabaseServer is probably gone or renamed, so this file needs the new name.

The question is which member to pick. The parent nodes are only grouping nodes with no behaviour of their own, and the child workflows sit under them. A narrower target such as Client could hide a node, and its children with it, in any place the children are meant to appear. All is the broadest choice and matches what the electric module uses for its template parent-node children. The new test fixture seeds the acquisition parent row with TARGET 'A', which fits All being stored that way, though the exact mapping still needs a check. Only the target argument changes. Name, caption, picture, priority 0 to 3, null parent and the system flag stay as they are.

The child workflow classes in this module that use the old enum names still need a look, along with any place that compares stored TARGET values. A test should run the update steps against the fixture and confirm that each parent node is present with the expected priority and TARGET.